Targetable cards can only be dropped on a single hero of their side. A front card, for example, offers just that one hero as a possible target and hits only it. Cards should instead accept a drop on any hero of the row they are meant for, front or back, and act on the hero they were dropped on. The player chooses which hero to hit or heal, and the card still refuses heroes outside its row.

When the card prefab is built, `card.targetType` is set to `TargetType.BACK` for card IDs 2, 5, 8 and 15 and to `TargetType.FRONT` for the rest. That same value goes to the damage `AttackOrder` and to the `ActionCondition`. Since one value drives both what the drag highlights and what the actions hit, the drop targets probably shrink to one hero, and the actions resolve against that same hero. A test dragging card 11 confirms this: `possibleTargets` is just `Mine[0]`. I can't widen only the drop set by switching `card.targetType` to a row type, because the actions read it too. They would then probably spread over the whole row or miss the dropped hero, depending on how the handler reads row types, which I still need to check.

So I keep the front/back choice in a local `column` and give the card itself `FRONTROW` or `BACKROW`. The `AttackOrder` and the `ActionCondition` keep `column`, which should make them act on the hero the card is dropped on. Instant cards return before the actions are built, but their `card.targetType` also becomes a row type. The tests need updating. The card-11 drag should list the three front heroes (`Mine.Take(3)`). Playing card 1 on `Theirs[1]` should cost that hero 10 hp and leave `Theirs[0]` at 160. The invalid-target test must drop on a hero outside the row, such as `Theirs[3]`, because `Theirs[1]` is now legal.